The text layout loop carries a leftover horizontal offset variable that is always zero. It only adds noise to the wrap check and the glyph position math. The same cleanup should remove the stray doubled semicolons after the sprite image assignments in the font sprite setup code. Layout behaviour must stay exactly the same.

In the per-character layout loop, `otherOffset` is declared as 0 on every iteration and never reassigned. It appears only in the wrap test (`curOffsetX + chr.xOffset + otherOffset >= textAreaSize.x`) and in the glyph's `trans.position` x value. Adding zero changes nothing, so dropping it leaves both the wrap decision and the placement identical. I'm removing it, not wiring it up to something, because nothing in the loop gives it a meaning. Keeping a dead term only suggests there is some extra offset when there isn't.

Alongside this, the font-side code that builds character sprites has `spr.image = ... as Texture2D; ;`. That empty statement is harmless but sloppy, so it goes too. Nothing else depends on either. A test would lay out text in a text area and check that line breaks happen where they did before and that sprite positions are unchanged.